Bullets fired from the pistol in the test scene do not travel where the pistol points, so shots go off at an angle to the line of fire. This should be fixed so each bullet moves along the pistol's forward direction, including after the player has turned the view with a drag. It matters because aiming is meaningless if bullets ignore it.

The scene builder creates the ShootingPoint under the pistol with no rotation of its own. Bullets probably spawn with that point's orientation, and BulletSpeeder moves a bullet along its local Y axis. With an unrotated ShootingPoint, that Y axis is the pistol's up direction, so bullets climb instead of flying forward. I could change BulletSpeeder to use forward, but that is gameplay code the real prefabs probably depend on. So I will leave the mover alone and fix the scene setup: I will turn the ShootingPoint 90 degrees about X so its Y lines up with the direction the pistol aims.

The existing test for holding the mouse counts bullets and shells and checks that the Fire object is hidden. It needs to also check direction. I want a helper that records a bullet's position, steps one frame, and asserts that the normalized displacement is within a small tolerance of the pistol's transform.forward. I will call it right after the first burst. Then I will call it again after a touch drag has turned the camera and a new burst is fired. That second check pins down that the bullets follow the pistol's current aim rather than a fixed world axis.